Disposing a post-effect profile destroys the cloned settings objects but leaves the renderers that were created for them alive. Their resources leak each time a profile is replaced or its owner is destroyed. Disposing should release each entry's renderer as well as destroy its settings.

Each Pfx entry pairs a settings object with a renderer that is created on first use. Dispose currently calls only Object.DestroyImmediate on _settings, so any renderer that was instantiated is never released. I want Dispose to check _renderer, call Release on it when it exists, and null the field so a second Dispose does nothing to it. Entries whose renderer was never created have a null _renderer, so the check is required. The settings are still destroyed the same way afterwards, and the header comment needs to say that Dispose now releases renderers too.

The owning layer's Profile setter currently destroys the old instance without disposing it. That setter also needs to call Dispose before Destroy, so that replacing a profile frees the renderers too. A test should check that Release runs once per created renderer, that it does not run for entries that were never rendered, and that calling Dispose twice does not release a renderer again.